The HTTP helpers that every API client inherits from WebApiBase are called with a mix of parameter names. Some callers say `auth`, `requiresAuth` or `withToken` for the authentication flag. Some say `cancellationToken` and others `ct` for the token. Some also pass a `retries` count. Each client has to guess the right spelling, and readers cannot compare calls across clients at a glance. The base helpers are being brought to one set of names, and every client has to match. For the sticker client, every request must keep passing its cancellation token under the unified name, with no change in behaviour.

Every public method on StickerApi forwards to a base helper on WebApiBase: GetAsync, PostAsync, PutAsync or DeleteAsync. Each passes its caller's CancellationToken as the named argument `cancellationToken: ct`. The GET calls also pass a positional `true` as the second argument. Judging by how other clients call the same helpers, that is the authentication flag. Several methods first run TryRequireMode and return `Task.FromResult(fail)` when the mode is missing. Only after that do they build a route through ApiRoutes and issue the request.

The need comes from the shared base, not from the stickers themselves. Across the clients the same helper parameters are spelled several ways. RoomApi uses `auth:`, UserApi uses `requiresAuth:` and `retries: 5`, TokenApi uses `withToken:` and `cancellationToken:`, and StickerApi uses `cancellationToken:`. The base helpers are being settled on `requireAuth` and `ct`. UserApi's `retries: 5` goes away, and so does its doc comment's claim about retrying up to 5 times. After that, any caller still naming `cancellationToken` no longer binds to a parameter, and the build fails. In this file the only thing to change is that argument name, at every call site.

I could keep the old name alive with an overload or a second optional parameter on the base helpers, so existing callers compile untouched. I don't want that. Two spellings for one concept is exactly the drift being removed. An overload pair with optional parameters also risks ambiguous calls. A clean rename makes the compiler point at every stale caller, and that is the check I want. I'll also leave the positional `true` as it is. Naming it `requireAuth:` would read better, but it would widen this edit beyond what the rename forces. TokenApi already mixes positional `true` with the new names, so positional use stays acceptable.

Behaviour has to stay identical. The token must still reach the request, the auth flag must keep its position, and the early TryRequireMode returns must be left alone. The expression-bodied send methods need the same treatment. These are SendConversationStickerAsync, SendRoomStickerAsync and SendRoomTextAsync, which use type ids 10, 11 and 1 per their doc comments. ReplaceFavoritesAsync hits its literal "/api/v2/stickers/me/favorites" route with PutAsync, and RemoveFavoriteAsync uses DeleteAsync. Both get the same rename. The bodies, routes and reply-to handling do not change.

Outside this file, the base class signatures probably need a look to confirm the token parameter really is `ct` on all four helpers. I also want to know whether PostAsync's body is still optional. SocialMediaRewardApi now passes an explicit `null` body, which suggests the body may have become required or that positional binding shifted. StickerApi always supplies a body to PostAsync and PutAsync, so that should not bite here. UserApi, TokenApi, RoomApi and SocialMediaRewardApi move in step, and other clients probably need the same sweep. The compiler will list whichever remain.

For tests, a successful build across all clients is the main guard. Beyond that, a test should pin down that cancellation still propagates. Calling something like GetPackAsync or SendRoomStickerAsync with an already-cancelled token should end cancelled, not send a request. A missing or empty mode passed to GetCategoriesAsync should still return the failure result without any network call. A check that GetAsync still receives its auth flag as true for the sticker reads would catch any argument that slips position during the rename.